The test that touches the `once` trigger and then kills the ball twice only checks the lift's position at the very end. It would still pass if the first kill never reset the lift. It should show both halves of the behaviour: the first kill resets the lift, and the second one does not.

Right now the test activates `card`, runs a frame and touches `once` with `lv.Ball`. It then loops twice. Each pass moves `lift` to (0, 4, 0), calls Contact with `lv.Kill`, and runs 112 frames. At the end the test asserts that the lift is still at (0, 4, 0). That final check holds whether or not the first kill did anything. The test would pass if the reset fired once and then stopped, and it would also pass if the reset never fired at all. So it does not show that `once` probably limits the reset to a single use.

I'll unroll the loop so I can check the state between the two kills. After the first kill and its 112 frames, I'll assert that the lift is at Vector3.zero. Then I'll move it back to (0, 4, 0), kill again, wait the same 112 frames, and keep the existing assertion that it stays at (0, 4, 0). Writing two explicit passes reads more clearly than putting an index check inside the loop. The frame count stays the same for both passes, so the wait is equal each time.